When GM data is imported, each person's parent relations come out doubled: every father and mother role row exists twice. Each parent link should be written exactly once, so the family data stays correct and later queries do not count parents twice.

Trans_Neu_t05_Eltern currently sets p_int_ID from GM_Nr and dbl_Vater and dbl_Mutter from GM1_Vater and GM1_Mutter. It then calls Person_Eltern_Neu for every person, whether or not there are parents, and afterwards bumps a counter. As I understand it, Person_Insert, which runs during Trans_Neu_t01, already writes the parents' role rows, so the second call here writes each of them again. That is where the duplicates come from. I still need to check Person_Insert to confirm it really covers both father and mother in every case, including when only one parent is set.

The fix is to drop the call here and keep only the counting. I prefer that to removing the parent writing from Person_Insert, because t01 is the earlier and central insert path and other callers may depend on it. The assignments to p_int_ID, dbl_Vater and dbl_Mutter stay for now. They are harmless, though probably no longer needed. The counter still uses a string comparison, so "" and "0" are not counted. A test should import a person with both parents, one with only one parent, and one with none, and then assert that there is exactly one role row per parent and that the counter is unchanged.